The test suite has grown overlapping cases that check the same behaviour more than once, which makes it slower to read and maintain. Trim the calibration and manual-read tests to non-redundant cases while still covering the calibration and AIN1–6 read paths.

DataTests has a fact, Calibrate_applies_the_edited_offset_and_gain, that writes "0.5" into Calib_Table(0).Ain1 and "2" into Calib_Table(1).Ain1, clicks Calibrate_Button_Click, expects no messages, and checks that os1 and g1 pick up those values. The test right after it covers the failure side: an empty offset and a non-numeric gain get reset with a message. I am dropping the happy-path fact as redundant with coverage elsewhere. Before I delete it, I still need to confirm that some remaining test asserts a valid edited value reaching the os and g fields. If none does, I lose that check, and I would fold it into the reset test instead.

The same clean-up applies in ManualTests. The separate Read_AIN4_to_6_read_the_wired_outputs fact goes away. The Set Vout1 to 3 test is renamed to cover AIN1 to 6. It also clicks Read_A4 to Read_A6 and expects AIN4 to 6 to echo "5", "-2.5" and "0", so the wired-output reads stay pinned.